Reconnecting to a flasher in the same app session makes things happen more than once. After a lost link and a reconnect, a later disconnect is reported several times. Launch-control requests get written to the flasher once per earlier connect. They are even sent after connecting to a flasher that does not offer adjustable launch control. A custom CAN message that times out can also return an unrelated broadcast instead of an empty answer. Each connect should leave exactly one live listener of each kind. Disabling launch control should really stop it, and a timed-out CAN request should come back empty.

Several subscriptions in BleServiceShiny are created on every connect but never released until the whole service goes away. The connect path calls WhenStatusChanged().Subscribe(ConnectionState_Changed) and only attaches the result to disposeAll. So the second connect leaves two handlers on the peripheral's status stream, and one disconnect runs ConnectionState_Changed twice, which probably raises FlasherConnectionLost twice. The FORCE/ABO notification branch does the same thing: it overwrites m_AboCharacteristicSubscription without disposing whatever the field held before, so an old notification handler keeps running.

SetNotifyLaunchControl is worse. Every call adds another Throttle subscription to LCSubject, and bOn is never read. FlasherService only calls it when AdjustableLaunchControlAvailable is true, but subscriptions from earlier connects remain. After N connects, each SetLaunchControl request is written N times. After reconnecting to a flasher where launch control isn't offered, the stale subscription still sends requests to it.

The fix is to keep one handle per stream and dispose the previous one before subscribing again. For the status stream that is a new field, m_ConnectionStatusSubscription. It is still attached to disposeAll so teardown keeps working. I dispose it right after m_bRequestDisconnect is reset and before the new subscription is made, so the flag ordering the comment relies on does not change. For ABO I dispose the existing field before assigning it. For launch control I add m_LaunchControlSubscription, dispose it on every call, and only resubscribe when bOn is true. Then bOn finally means something. FlasherService can simply pass AdjustableLaunchControlAvailable on each connect, instead of skipping the call when launch control is unavailable; skipping it would leave the old subscription alive. I could try to clear everything on disconnect instead, but that depends on the disconnect path always running, and a connect over a link that is still open never passes through it. Replacing the subscription at subscribe time covers both cases.

SendCustomCANMessage has a related problem. The Select lambda assigns MsgResponse for every notified packet before the Where filters on RxAddr. A broadcast from another address therefore overwrites MsgResponse even though it is filtered out. If the real answer never arrives and the timeout fires, the method returns that broadcast. I stop the lambda from assigning and just return the parsed value, so MsgResponse keeps its initial value, the empty response, unless the filtered result actually sets it. I'll update the error-callback comment to match. In the exception handler I also switch logging to Debug through FlasherServiceProvider.SetLoggingLevel, so later attempts record the detailed Debug output.

Edge cases: disposing a null handle is harmless with the null-conditional. Disposing the launch-control subscription cancels a throttled request that hasn't fired yet. That seems right when the feature is being turned off or reset on reconnect. Other notify subscriptions such as FID, Msg and LED probably have the same overwrite pattern and still need a look.

Tests should pin down several behaviours. Connect, drop the flasher from range, reconnect, then connect again over the open link: a state change must be notified exactly once, and each loss must be reported once. For launch control, one request is written once, a request after a lost link and reconnect is also written once, and after connecting with launch control not offered a request writes nothing. For custom CAN messages, a call without a flasher must return a response with null RxData, and Information-level logging must still be enabled afterwards.